Across the breeding module, many source files carry using directives for namespaces they no longer reference. Examples are Users, UserProfiles, Thirds, Batches, SowsGroups, and several Windows integration and resource namespaces. These leftovers clutter the headers and hide each file's real dependencies. They also produce analyzer and IDE warnings, and they make refactoring or moving namespaces riskier. The wanted outcome is that each file imports only what it uses, and that the code builds and behaves exactly as before.

The header of this Weanings file pulls in a long list of namespaces. Among them are Lanlavik.Porc.Windows.Controls, Lanlavik.Windows.Integration, Lanlavik.Windows.Resources, the breeding Events and ResultLogBreeding namespaces, Lanlavik.Porc.Common.Logs and Lanlavik.Porc.Common.Entities. It also imports the organization Users, UserProfiles and Teams namespaces, the Lots namespaces (SowsGroups, Batches, Localizations), FarmOrganizationHierarchy, Thirds, and the FilterControls business module providers. These look like residue from earlier versions of the class. The unneeded ones should simply go. I keep the ones that are probably still used, such as Farrowings and Weanings ResultLog, Remarks, Reports, Common, Modules, Windows.Data and CodeAnalysis. I prefer deleting them over suppressing warnings or adding global usings, because the goal is that each header honestly reflects the file's dependencies.

The same cleanup applies to sibling files in Weanings, Coverings, SowSheets, Batches and Lists, including two files whose usings sit inside the namespace block. The main risk is removing a namespace that only an extension method or an attribute depends on. Such a dependency can be easy to miss by eye, so each removal needs to be confirmed by building. Aliased imports like IS and ValidationResult stay where they are still referenced. No runtime behavior changes. The real test is a clean build with no new errors, plus the existing test suite passing unchanged.